The countdown timer code in GameManger writes the seconds part as (time - (time/60)*60) and adds redundant ToString() calls. The clock display itself works, but the arithmetic is hard to read. It should say plainly that it shows minutes and zero-padded seconds, with the output unchanged.

Today the timer coroutine builds TimeDisplay.text from minute and time. When time is 60 or more, it gets the seconds by computing time - (time/60)*60. For an int, that is the remainder, so I can write it as time % 60. Below 60, it appends time.ToString(), but string concatenation already converts the int. I am probably safe to assume time is an int because of the integer division, but I should check its declaration. If time were a float, % would give a different result from the existing expression.

I will use % in the condition and in both branches so the three places cannot drift apart. I will also cut the comment so it only explains the leading zero. The sibling GameManger1 timer has the same pattern and changes at the same time, along with its "00:00" literal. A test should pin the output at the boundaries: time 60, 69, 70, 9 and 10.